The restaurant screen has no test coverage for two behaviours we rely on. First, with the restaurant prepared for offline work on a device, a waiter must be able to open a table, send dishes to the kitchen and charge it entirely on that device. The server should see the sale, the freed table and the reduced stock only once the pending accounts are sent. Second, when another device opens a table in the same branch, this screen should show it as occupied right away, without a reload. Both need tests that fail if either flow regresses.

Today the restaurant tests in RestauranteTests exercise the online path. A table is opened, dishes are added, the table is charged, and the test checks the server data (sales, stock via datos.Existencias) and the table card going back to "Libre". Nothing covers working offline, and nothing covers updates that reach one screen because of an action taken on another. Both are features users depend on, so I want tests that pin them down end to end, using the same Programa harness the other tests use.

For the offline test I start the program, log in, and set up printers with the existing Impresoras helper. I mark the first register as "ABIERTA" under the data lock, because charging probably requires an open register and the device copy has to capture that state. I then render RestauranteSinConexionConfiguracion for the first branch and press its button. I wait for "Restaurante guardado en este equipo" and choose "Continuar sin conexión". Rendering Routes should then show the banner "Sin conexión: trabajas con la copia de este equipo." After that I drive the screen with Pulsar: Mesa 2, Abrir mesa, Todos, Enchiladas verdes, Enviar a cocina, Cobrar, "Cobrar $110.20", and finally "No imprimir". Some steps get longer timeouts because the local copy has to load.

The key assertion comes right after charging: datos.VentasRestaurante is still empty, so nothing reached the server. Only after "Enviar pendientes" do I wait for exactly one restaurant sale with a total of 110.20. I also check that Mesa 2 is LIBRE on the server and that stock for product …0005 is 29. That value depends on the seeded stock and on what one order of enchiladas consumes, so I need to confirm it against the seed data rather than assume it. Checking only the sale would miss a sync that records the ticket but forgets the table state or the inventory. Assembling the checks inside the lock matches how the other tests read shared server data.

For the realtime test, one screen navigates to /restaurante and waits for "Libres (3)". A second context logs in separately and calls AbrirMesaRestaurante on the API for "Terraza 1" with three guests. The first screen must then show "Ocupadas (1)" within five seconds. The change is pushed through the branch's hub, so the screen has to have joined its branch group before the other device acts. That happens right after the first load, which leaves a window where the notification could be missed. I add a short delay with a comment explaining why. Exposing a readiness signal would be cleaner, but it would mean touching production code just for the test, and a small delay is acceptable here.

I considered having the second screen open the table through the UI, but calling the API directly is simpler and isolates what I care about, which is the notification reaching the other screen. The new tests need two more namespaces: SelneVik.Contracts for AbrirMesaRequest and SelneVik.Shared.Components for the offline configuration component. I also need to check that Programa.Entrar returns the API client, since I use its result as one.

The edge cases I care about are a premature sync, where the server sees the sale before "Enviar pendientes", and a duplicated sync. Assert.Single on the sales covers the duplicate case. Stale counts on the other screen are caught by the exact "Ocupadas (1)" text.